The sync-command parameter is called `meldevo` in `E_DoSync` and all along the sync path, and the toolbar button locals are `pMeldevo`. The name is unclear to readers. The parameters should be called `command`, and the locals `pButton`. Behaviour must stay exactly the same.

Right now `E_DoSync` takes a `syncMeldevoType meldevo` and passes `meldevo != syncMeldevoType.meldevoRemove` as the last argument to `frmSync.Bind`. The same value also flows through `RunMeldevo`, `PrepareMeldevo`, `E_REQUEST_SyncFolder` and `E_HANDLE_Synchronize`, and in `E_HANDLE_Synchronize` it is an int. The word "meldevo" tells a reader nothing about what the value is. It is the sync command being run, so I'm renaming the parameter to `command` at every hop. The `_ExecuteCommand` delegate parameter and the `pMeldevo` command-bar locals are also renamed, the locals to `pButton`.

I'm keeping the enum `syncMeldevoType`, its members, `RunMeldevo`/`PrepareMeldevo`, and the button IDs like "MELDEVO_BARV11" unchanged. Renaming those would touch callers and resource keys, and the wire format sends the enum as its int value. This is a parameter and local rename only. The `Bind` condition, the remove-specific ordering in `PrepareMeldevo`, and the int casts stay the same. No new test is needed beyond building cleanly. Existing sync and remove flows should behave as before.